When the generator walks a Word document's user shapes, some inputs leave it in a bad state. A paragraph with no target counterpart leaves its container on the active-container stack. An empty shape list makes it read an enumerator that has no current item. Ending a pass with no group enumerators ever created can fail on a null. These should be handled cleanly so that later output is not corrupted and processing does not fail.

In the paragraph visit, I push the paragraph onto the parent's active-container stack before checking whether tgtPara is null. The early return then skips the matching pop, so the stack keeps a stale entry. Containers visited after that probably attach to the wrong parent. The fix is to call RemoveActiveContainerFromStack before returning on that path. I could move the push below the null check instead, but I don't know whether the lookup that yields tgtPara depends on the container already being on the stack, so an explicit pop is the less risky choice. In the start-of-user-shapes visit, the return value of _CurrentItem.MoveNext() is ignored. The existing comment even notes that Current is invalid on an empty list. I will guard Preprocess on MoveNext returning true.

VisitEndOfUserShapes calls _PreviousItem.Clear() unconditionally. _PreviousItem is probably created lazily when groups are entered, so I will null-check it and keep ResetContent unconditional. Tests should cover three cases. First, a paragraph with no target leaves the stack depth unchanged. Second, an empty shape list starts and ends without error. Third, a document with no groups reaches the end visit without a null reference.